When the loading screen finishes switching scenes, its loader object is left behind in the new scene and stays there for the rest of the session. Once loading is done, the whole loader should disappear instead of leaving an empty leftover object that keeps piling up in the hierarchy.

In Start, the Loading component calls DontDestroyOnLoad(this) so that Update can keep polling the async load after the scene changes. Passing a component there keeps its whole GameObject alive across the load. When Update sees async not null and async.isDone, it calls Destroy(this), which removes only the component. The comment even says the GameObject stays. So each pass through the loading scene leaves behind an orphaned object. The fix is to destroy gameObject instead, which takes the component with it. I also want to correct the Start comment so that it says the object is kept and then destroyed.

Destroying the GameObject also removes any other components and children on it, so I need to check that nothing else on that object is expected to outlive the load. progressText comes from GameObject.Find("Canvas/Text") and is probably a separate object, so it should not be affected. A test should check that once the load reports isDone and Update runs, the object kept by DontDestroyOnLoad no longer exists in the new scene.